The sequence-constraint filter in the hierarchic layout copies `layers` into a throwaway `object[]` local named `data` just to hand it to an iterator. The detour adds noise to ordering code that is already hard to follow. Layout results must stay exactly the same.

Right now the method checks whether an incremental hints data provider is registered on the graph. It then assigns `layers` to a local `object[] data` and builds an `ArrayIterator` over that local. The iterator goes into `ComputeSequenceConstraints` along with `ranks` and, when hints are present, the incremental nodes data provider. The local is only an alias, and it is never used again. I'll pass `layers` straight to the `ArrayIterator` constructor.

This leans on `layers` converting implicitly to `object[]`, probably through array covariance, the same way the assignment already does. Removing the local doesn't change which constructor overload is picked, as long as `ArrayIterator` has no overload that takes the more specific array type. That still needs a quick check. The conditional data-provider argument and the returned `NodeOrderComparer2` stay the same. No new test is needed. The existing layout tests with and without incremental hints should keep producing identical node orders.